On the store-house move-bill list page, adding DoExport=1 or DoExport=2 to the request starts the summary or detail export even for users whose organisation lacks print/export rights. The export button is hidden for them, but the export itself still runs. The export should only run when the user has that right. Separately, bill numbers, company, house, store-house, group, department and applicant names go into the list exactly as stored. A name with characters like <, & or a quote breaks the row or the "提交" link. These values must show as plain text and the link must keep working.

In Page_Load the page already hides btnExcelOut in some branch, probably when the org lacks print rights. The two export triggers below it check only Request["DoExport"] for 1 or 2 and then call DoExport or DoDetailExport. So hiding the button hides the control but does not stop the action. Anyone who sends the parameter gets the file. I will add org.Print to both conditions so each export runs only for users with that right. I am not changing DoExport or DoDetailExport themselves. Checking at the call site matches how the button visibility is already decided, and it keeps the export routines free of permission logic. If anything else calls those routines, it still needs a look.

The grid is built as XML. Each z cell wraps an HTML fragment in CDATA, and the fields from the row are concatenated straight into it: BillNo inside the detail anchor, then CompanyName, HouseName, StoreHouseName, InGroupName, InCompanyName, InDeptName and ApplyUserName. A stored value with < or & is read as markup by the client. A value containing ]]> would even end the CDATA section early and break the XML payload. Wrapping each value in HttpUtility.HtmlEncode handles both problems, because it turns > into &gt;, so ]]> can no longer appear literally.

The 提交 link under case 0 of the iProcessID switch is harder. BillNo there is a single-quoted JavaScript string argument inside a double-quoted onclick attribute. HTML encoding alone is not enough. The browser decodes entities in the attribute before the script runs, so an encoded apostrophe would turn back into a real one and end the string. I will apply HttpUtility.JavaScriptStringEncode first, which escapes quotes and backslashes for the script context. Then I will apply HtmlEncode on the result for the attribute context. The order matters: the browser undoes the outer layer first, so the HTML encoding has to be the outermost.

The other row values in those onclick handlers come from CNullToInt64 and are numeric, so they need no encoding. The case 1 "查看流程" link passes only literals and IDs, so it stays as it is. The Detail anchor's onclick takes the numeric ID, and only its visible text, BillNo, needs encoding. HttpUtility lives in System.Web, which the page probably already imports since it uses Request. I will confirm the using directive is there so the file compiles. Cells further down the row that I am not touching, such as dates and status text, should get a quick look in case they also print free text.

Edge cases: an empty or null field goes through CNullToStr and comes out as an empty string, and encoding leaves that unchanged. Names with spaces or Chinese text are unchanged apart from characters that need escaping, so normal data looks the same. A BillNo with a backslash must reach the Process handler unchanged once both encodings are undone.

For tests, I want to pin down two things. First, a request with DoExport=1 or DoExport=2 from an org without Print returns the normal page and no file, while an org with Print still gets the export. Second, rows whose names contain <b>, &, an apostrophe, a double quote, a backslash and ]]> load as well-formed XML, show those characters literally in the grid, and pass the exact original BillNo to CrossssGroupMove.Process when 提交 is clicked.